The arena damage board never shows anything. The hero's hits on the opponent during an arena fight are not counted, so the server keeps no damage for the player and the board's page lists no one. The hero's hits in arena fights should add up to the damage that the board shows.

Right now this data manager subscribes to server messages and account login or refresh events, and it registers as "Data". It never listens to the stage's combat log, so nothing turns the hero's arena hits into a damage total. Per-hit damage already arrives on the "Stage" channel as a "NewCombatLog" event carrying a CombatLog. I'll add a listener in the constructor and pass each qualifying hit on as a "PvpDamageAccount" event on "Data". Whatever sums these per-hit values and reports the total when the fight ends probably listens there; that still needs a look.

A hit counts only while StageShell.Instance.m_FightingPVPEnemey is set and the log's TargetRole is a Monster, since in the arena the opponent is a Monster. Every other key on "Stage" should be ignored. The test should hit with 1000 and 500, end the fight with a win, and expect 1500 both on the server hero's PvpDamage and on EDTotalRankManager's PvpDamageRank.